BaseCustomDataGrid's row freezing and empty-header options have no test coverage. I want a regression test that pins two behaviours. With FreezeRows set, every bound data row must render inside the table body. A grid with AddEmptyHeaders but no data must render nothing rather than failing or emitting stray markup.

The frozen-row path probably splits rows between a header section and a body section. A mistake there could leave the first data row outside the tbody, which breaks scrolling and styling. The other risky path is AddEmptyHeaders on a grid that has never been bound. It could throw, or it could emit an orphan header. Nothing in this file covers either case today, so I am adding a test next to the existing control tests rather than changing the grid itself.

For the frozen case I bind three string values with FreezeRows = 1, render through an HtmlTextWriter, and assert that the position of "<tbody>" falls between 0 and the position of "E001". That one range check catches three failures: a missing tbody (index -1), a missing first row, and the first row landing before the body opens. For the empty case I render an unbound grid with AddEmptyHeaders = 1 and expect an empty string. That pins "renders nothing" exactly, not just "does not throw".